The event interface IGaldaNoEvents declares its COM attributes with bare numeric casts, (short)4096 and (short)2. Readers have to look up what those numbers mean, and the doc comment has to explain the 2. The attributes should state their meaning directly and keep exactly the same interop behavior.

IGaldaNoEvents is a dispatch-only event source interface. Today it carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). These are magic numbers. The summary comment spells out that InterfaceType 2 means InterfaceIsIDispatch, which is a sign the code isn't self-describing. I want to switch to the enum overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take these enums. The enum values are the same flags the numbers encode, so the metadata the runtime sees and the event wiring by DISPID should not change.

I'm not reworking the interface itself. The GUID, the ComImport attribute and every DispId stay as they are, because the comment warns that DispIds must match the control's type library. The comment needs one small fix: with the enum name in the attribute, the parenthetical no longer needs to mention "2". A test should pin down that reflection still reports InterfaceIsIDispatch and FDispatchable on IGaldaNoEvents, and that events from the control still reach their handlers.